When a scripted input line leaves out an argument, the script runner fails in confusing ways. "hold" or "drag" given one word ends in a bare index-out-of-range error, and a command like "click" with nothing after it passes null along. Every command with a missing argument should instead fail with a clear message that names the command.

Right now the line handler splits on whitespace and sets one nullable `arg` from `words[1]` when it exists. It indexes `words[2]` directly for "hold" and "drag". So "wait", "press", "click", "rclick" and "hover" with no argument hand null to Seconds, ParseKeys, Click or Hover. What happens then depends on those helpers and probably gives an unrelated error. A missing second word on "hold" or "drag" throws IndexOutOfRangeException with no hint of which line or command failed.

I'll replace `arg` with a small local function, `Arg(i)`, that returns `words[i]` when present. Otherwise it throws ArgumentException("missing argument to " + words[0]), the same exception type the unknown-command case already uses. Every positional access then goes through one checked path. I won't add per-command arity checks, because they would repeat the counts already implied by each call. "show" and "quit" take no arguments, and extra trailing words are still ignored as before. Tests should cover each argument-taking command with too few words and expect that message, including "hold" and "drag" with only one argument.